The test for stock across categories checks only one path: a logged-in call with exchanges given as a ';' list and both the last-valuation and illiquid-pickup options off. That call ends in the job's error trap, but the test never checks why. The other option combinations build different SQL and fail for different reasons, and none of them is covered. I want the test to run all four combinations of last valuation and illiquid pickup. For each one it should pin the specific database fault, so that a future fix or regression in any branch shows up.

At present the Stockacross helper always passes 0 for the last-valuation and illiquid-pickup arguments of getStockacrosscategories. The single test logs in, calls it with "NSE;BSE", and asserts four things: a null result, an error message starting with "ERROR : ", the "Error Trap On : getStockacrosscategories" marker, and a closed connection. Its comment says the query texts are missing. It never asserts which SQL fault caused the error. The error trap would also fire for reasons unrelated to the query, so the test proves little about the statement itself.

Reading how the job assembles its SQL, the statement breaks in different places depending on these two flags. Without illiquid pickup, the group by ends "... Clientname, a.exchangeClientname". The database rejects that because column a.exchangeclientname does not exist. That holds whether last valuation is 0 or 1. With illiquid pickup, the trades part is joined badly. With last valuation 0 it becomes "... buyqty, " followed by " from ", which gives a syntax error at "from". With last valuation 1 it becomes "... illiquidqty," followed by ", round(", which gives a syntax error at ",". So the four combinations give three distinct faults. One test per flag pair would repeat the same login and assertion scaffolding, so I prefer a single loop.

I'll give the helper two optional int parameters, tnLastvaluation and tnIlliquidpickup, defaulting to 0, and pass them in the positions where the two zeros now sit. Defaults keep any other caller unchanged. The test loops lnVariant from 0 to 3 and derives last valuation as lnVariant / 2 and illiquid pickup as lnVariant % 2. That ordering fixes the fault table as: no pickup, pickup with valuation 0, no pickup, pickup with valuation 1.

Each iteration needs its own Db.Login(), because the job closes the connection and sets gcErrormessage on the session. Reusing one session would carry stale state from the previous variant. I keep the existing assertions and add a Contains check for the variant's fault text. Comparing against lowercase "column a.exchangeclientname does not exist" works because the database folds the unquoted identifier to lowercase in its message. I still need to confirm the exact quoting of the syntax-error texts against the driver's messages.

I'll rename the test to say each variant ends in its error path. I'll also reword the class comment so the reason is that fixed texts in the statement break it, and a run builds the statement, not just its filters. The comment inside the test should record which text joins produce each fault, so whoever fixes the SQL knows which expectation to change.